The per-skill and per-variant tuning snapshot structs sit at the bottom of the world tuning file. Their constructors take PascalCase parameters named exactly like their properties, and they assign through `this.X = X`. That breaks the project's camelCase convention for parameters and makes the file longer than it needs to be. I want each snapshot type in its own file with conventionally named constructor parameters. Every caller should be updated to match. Behaviour must not change: the same values are captured, and the escalating-chance ladder is still copied rather than shared.

Right now `WorldTuning` has two read paths, `TryGetSkillTuning` and `TryGetSkillVariantTuning`. They build a `SkillTuningSnapshot` and a `SkillVariantTuningSnapshot`, and both structs are declared after the class in the same file. Each is a readonly struct with get-only internal properties. The skill snapshot has a long flat list of double and int fields, plus the nullable `double[]` ladder. The variant snapshot has four fields: footprint radius, hits to freeze, MATK ratio per hit, and cast-time multiplier. The constructor parameters reuse the property names in PascalCase, so the body has to write `this.BaseCastTimeMs = BaseCastTimeMs` and so on. The call sites pass everything as named arguments in that same PascalCase.

The trouble is mostly convention. Parameters should be camelCase. The PascalCase names exist only because the constructor was written to look like a positional record, and that forces the `this.` disambiguation on every line. Keeping two unrelated public-shaped types inside the tuning class's file also makes both harder to find and review.

One option is to turn them into positional `readonly record struct`s. Then PascalCase parameters would be idiomatic. But that brings generated equality, a `Deconstruct` and `with` expressions, and the ladder array would take part in reference equality in a confusing way. I'd rather not change what these types can do just to fix a naming issue. So I'll keep them as plain readonly structs with the same properties, move each into its own file, and rename the constructor parameters to camelCase. With the parameter names now different from the property names, the assignments can drop the `this.` prefix, or keep it; either compiles. Property names and types stay the same, so every reader of the snapshots keeps working.

Because the callers use named arguments, each name has to match the new parameter exactly, or the build fails. That makes a mismatch easy to catch, but all of them have to be updated. In `TryGetSkillTuning` I'll keep the ladder expression as it is: a null check, then `(double[])...Clone()`. The comment above it promises that later edits to the live skill never show up in the snapshot and edits to the snapshot never reach the skill, and that has to stay true. The argument order stays the same, though with named arguments order does not decide binding, even for the doubles and ints that sit next to each other (for example `FreezeDurationBaseMs` and `DurationMs`). A name slip there would still compile. The `snapshot = default` fallback on the miss path stays as it is.

Other places probably construct these snapshots directly too, perhaps test helpers or other tuning readers. Those still need a look, since any that use PascalCase named arguments will stop compiling. The structs stay `internal`, so anything outside the assembly that reaches them through an InternalsVisibleTo test project needs the same update. The namespace of the moved types has to match what the tuning file resolves today, so no `using` changes ripple outward.

Tests should pin down that a snapshot from `TryGetSkillTuning` carries each field's current value. They should especially check neighbouring fields of the same type, where a name mix-up could swap values without any compile error. They should also check that changing the returned ladder array leaves the live skill's `EscalatingChanceLadderPercent` untouched, and the other way round. For the variant path, a check that all four values round-trip is enough.